The splash screen's small label shows only the version string, e.g. "Version 2.1". It should show the application name and version together, e.g. "Demo App, Version 2.1", so the small text identifies the product on its own. Also, the header banner image and the resource stream it was loaded from are never released when the splash form is disposed. They should be.

Right now UpdateValues sets applicationNameSmallLbl.Text to versionString alone, while the large label carries applicationName. The small label needs both, joined by a comma and a space, so its text becomes applicationName + ", " + versionString. The label tests that check for "Version 2.1" must then expect "Demo App, Version 2.1". The large label, the copyright label and the other text assignments stay as they are.

The second issue is lifetime. The constructor opens headerStream as a local from GetManifestResourceStream and passes it to Image.FromStream. That stream has to stay open for as long as the image is in use, so it can't be closed right after loading. Since it is a local, nothing ever disposes it, and Dispose doesn't release headerBackgroundImage either. I'll turn headerStream into a field and dispose both the image and the stream in Dispose(bool) when disposing is true, image first. I'll tie the stream's disposal to the image being non-null, because an image only exists if the stream opened. If the resource name is wrong, GetManifestResourceStream returns null and Image.FromStream throws in the constructor anyway. I'll update the comment to say the stream stays open until Dispose. A test should build the splash screen, check the combined label text, draw it to a bitmap so the image is actually used, and then dispose it without errors.